Edge Drive share notifications describe the wrong kind of item. When someone creates a folder in a share, the event message says a file was added, and creating a file reports a new folder. Rename notifications have the same mix-up: renaming a file gets a folder title, and renaming a folder gets a file title. Subscribers end up with misleading alerts and summaries. Each activity type should produce the message ids and titles that match what actually happened, for both single and summary notifications.

In the processor, the switch on activity.type that picks event message ids sends EdgeActivityType.CreateFolder to the CV_MSGS_ED_ACTIVITY_FILE_ADDED ids, including FILE_ADDED_SUMMARY when IsSummary is set. It sends CreateFile to the FOLDER_CREATED ids. The title lookup has the same problem: Rename returns EDGE_ACTIVITY_RenameFolder_TITLE, or RenameFolders in the non-single branch, while RenameFolder returns the RenameFile titles. Comments in the code admit the labels are crossed. The enum declares CreateFolder, CreateFile, Rename and RenameFolder as separate values, and nothing in it says they mean the opposite of their names. So the simplest reading is that the case labels are wrong.

I could try to explain the mismatch in a comment, or remap the activity type before the switch, but that keeps a trap in place. A cleaner fix is to swap the case labels so that each case names the type it serves. The bodies stay as they are, and the comments about the crossing go away. Rename with no qualifier is then the file rename, which fits alongside RenameFolder.

I still need to check every producer of these types, such as the code that fills EdgeActivity.type and the stored EdgeActivityType integers in the detected-notification records. If some caller deliberately sent the swapped value to work around this, the fix would flip that output back to wrong, so those callers need a look. Tests should pin down four cases: CreateFile gives FILE_ADDED and CreateFolder gives FOLDER_CREATED, in both single and summary modes, and Rename gives the RenameFile title while RenameFolder gives the RenameFolder title, for both NotificationOption values.